Resolving the service for a block type during import and export currently maps the wrong enum members. For example, the import/export service is tied to Inspection and the configuration service to DeviceInformation, and these names don't match the block types the rest of the import/export code now uses. Each block (information, configuration, identification, conversion table) should resolve to its proper service so that files can be imported and exported again.

The switch that picks a service for a blockType currently lists Inspection, DeviceInformation, DeviceIdentification and ParameterInformation. Several namespaces are imported that could each define a BlockType, including ImportExport.Service.Contract.Generic and ImportExport.Service.Contract.Common.ImportBlocks. So the name is probably ambiguous, or it resolves to an enum the callers don't pass. The surrounding code works with Common's BlockType. The default importable and exportable lists use Configuration and ConversionTable, and the exporter's common blocks are Information and Identification. I want the switch to match that: Information goes to IImportExportService, Configuration to IConfigurationService, Identification to IDeviceIdentificationService, and ConversionTable to IConversionTableService.

Renaming the cases alone won't settle which enum wins, so I'll add an alias that pins BlockType to ImportExport.Service.Contract.Common.BlockType. I'll also drop the stale usings (Generic, Import, ImportBlocks, the LevelImportExport.File ones, InspectionProtocol, FieldDeviceData) instead of qualifying each case, because they're probably what brings in the competing names. I still need to check that nothing else in this file relies on those namespaces. The default branch keeps throwing for any block type without a case, including enum values added later. A test should resolve each of the four block types to its expected service interface and assert that an unmapped value throws.